The team/party selection screen hardcodes the number of members per team as a bare literal 5. That literal appears in the button and button-state array sizes, the creation loop, and the layout, tap-handling and drawing loops. It also appears in the per-team offset calculation, which wraps `selectedTeam * 5` in a pointless int cast. Nothing ties these together, so changing the party size means hunting down every occurrence, and missing one would misalign buttons or index out of range. Every place that means "members per team" should use one named value, with behaviour unchanged at today's size.

In this class the constructor sizes `btns` and `btnUp` as 5 times `teamMax`, where `teamMax` is 5 when `usePref` is set and 1 otherwise. Button creation loops over `5*teamMax`. The layout, tap and draw paths each loop `i` from 0 to 5 over the selected team and compute the team's starting index as `(int)(selectedTeam * 5)`. That cast does nothing, since both operands are already ints. The literal 5 therefore means "members in one team" in every one of these spots, and the code relies on them all agreeing.

I plan to introduce a single class-level constant, `MEMBER_MAX`, and use it everywhere the per-team member count is meant. That covers the array sizes, the creation loop, the three per-team loops and the offset calculation, and I drop the redundant casts along the way. Some 5s should stay as they are. The 5 in `teamMax = usePref ? 5 : 1` is the number of teams, a different concept, so it must not be folded into `MEMBER_MAX`. The layout spreads icons at `vpRect.Width / 6 * (i + 1)`, and that 6 is probably member count plus one. I'm leaving it alone for now and noting that it would need revisiting if `MEMBER_MAX` ever changes. The `team` jagged arrays and other files that assume five members per team may need a look as well, so the constant stays consistent with whatever fills those arrays.

With `MEMBER_MAX` set to 5, behaviour should be identical. A test should check that the button count equals `MEMBER_MAX` times `teamMax` both with and without `usePref`. It should also check that tapping and drawing for the last team only touch indices `selectedTeam * MEMBER_MAX` through `selectedTeam * MEMBER_MAX + MEMBER_MAX - 1`, and never go out of range.